When the storage folder for sync jobs does not exist yet, as on a first run, loading stored jobs returns straight away. The id reset and the event hookups that the load normally performs after reading the file are then skipped. A fresh install therefore starts in a different state from one that has saved jobs. A missing folder should only mean there is nothing to read, and the rest of the load should still run the same way.

The load method opens a StreamReader on XmlFileName inside FilePath and deserializes a ThreadSafeObservableCollection of SyncJobVo with XmlSerializer. If the result is null or empty, it calls InitilaizeWithNoStoredJobs. Otherwise it clears SyncJobs and adds each loaded job. Before any of that, a Directory.Exists check returns true when the folder is missing. The comment beside that check admits this also skips the id reset and the event hookups that follow inside the same try. So the early return is the cause: the "nothing stored" path misses setup that the normal path always gets.

I'll keep the existing structure and turn the guard around. The directory check will wrap only the reading and filling block, and control will then fall through to the id reset and event hookups in every case. Moving that setup into a separate method called from both paths would also work, but it splits the load for no real gain. Wrapping the read is smaller and keeps one exit. With a missing folder, fileStreamReader stays null, so the cleanup after the try needs a look to confirm it tolerates a null reader. The method's return value on this path will now come from the code further down rather than a hard-coded true; I need to check that it still reports success. A test should start with no folder and assert that the id reset happened and the handlers are attached. It should also assert that loading from an existing file behaves as before.